Three test classes build a flat ride the way a player does: pick it, click its centre tile, wait for the drop, then place the entrance and exit. Each has its own copy of these steps, and the copies have begun to drift apart. There should be one shared way to do this that each test can call.

In RepairTests, ABrokenRideIsRepairedByAHiredMechanic builds teacups inline. It raises the park's money to at least 1,000,000, picks the prefab, clicks (7.5, 18.5), waits for the DropAnimator to go, and places the entrance at (6.7, 17.1) and the exit at (8.8, 17.1). The same steps live in RideTests.BuildFlatRide and in the RideWindowAndSupportTests property. Only the window test also waits for every DropAnimator in the scene to clear. The copies differ in small ways: Mathf.Max against a plain setMoney, whether that last wait is done, and where the entrance and exit are clicked. Placed on tile (7, 18), the helper's offsets give entrance and exit clicks at (6.7, 16.6) and (8.3, 16.6), not at the points this test uses now.

I'll call GameSession.BuildFlatRide(Prefabs.Teacups, 7, 18), which sets money to a flat 1,000,000 and ends with the scene-wide drop wait. The path-building steps after it stay as they are. The repair test should still pass. That shows the helper places a working ride at these coordinates.